Callers holding a NativeMultiHashMap have no helper for getting each distinct key once. Today that only exists for NativeParallelMultiHashMap. The wanted result is the same for both: unique keys, sorted, packed at the front of the returned array, with a count of how many there are.

Just above, the helper for NativeParallelMultiHashMap returns keysArray. Judging by its summary, it yields each key once, sorted, in the first keyCount entries. A multi-hash map's GetKeyArray gives a key once per value, so callers of the older NativeMultiHashMap type have to dedupe by hand. I'm adding a matching overload for NativeMultiHashMap that takes the key array from GetKeyArray, sorts it, calls Unique, and reports the count through the out parameter. Reusing sort-then-Unique keeps the contract the same as the parallel version. Hashing into a set would need another container and wouldn't give sorted output. The constraints match the new method's needs: IComparable for the sort, IEquatable for Unique.

The array keeps its full length. Entries from keyCount onward are leftovers and must be ignored, and the caller must dispose the array. An empty map should give keyCount 0. A test should insert several values under repeated keys and check that keyCount and the leading entries are the distinct keys in ascending order. It should also cover the empty map.